The Inventory page is being moved off direct database and service access onto the shared API clients, and it is not yet usable. Nothing starts loading when the page opens. Stock rows are not told apart by variant, so picking a row for an adjustment or a ledger view can hit the wrong item. Selections can point at rows that no longer exist after a reload. The page needs to load its data on open and work per product and variant. Tax setup should be shown only to users allowed to manage products. Each row should have its own editable tax mapping, and the stock ledger should load for the chosen item.

The page's code-behind has a `LoadPageAsync` that sets `_isLoading` and clears it in a finally block, but no lifecycle hook calls it, so the page never fetches anything on its own. It still imports `POS.Shared.ViewModels`. The other partial is being switched from the data, entity and service namespaces to DTOs and the injected `InventoryApiClient`, `OwnerAdminApiClient` and `IClientAuthService`. That partial declares the state fields: `_overview`, `_taxEdits`, `_selectedItemKey`, `_ledgerItemKey`, `_ledger` and the ledger filter fields. This file has to supply the behaviour that works on them.

First, I wire `OnInitializedAsync` straight to `LoadPageAsync`. Rows in `InventoryProductDto` can share a `ProductId` across variants, so a product id alone cannot identify a row. I build a string key from `ProductId` and `ProductVariantId ?? 0`, and every lookup goes through `FindInventoryItem`. A string key also works directly as a dictionary key for `_taxEdits` and as a selection value. `SyncTaxEdits` rebuilds one `InventoryTaxMappingDto` per row from the row's HSN code, tax rate and GST type. Two variant rows of the same product end up with separate edits that carry the same `ProductId`. How saving handles that still needs a look. Tax setup visibility goes in a static `CanViewInventoryTaxSetup`. It accepts a SuperAdmin user type, an OWNER role, a `*` permission, `masters.products.manage` or `masters.manage`, all compared case-insensitively. A null user gets false.

After a reload, `PruneSelection` drops a selected or ledger key whose row has disappeared. It resets `_adjustment.ProductId` to 0 and its variant to null, and empties `_ledger`, so no stale ids get posted. `SelectInventoryItem` ignores unknown keys. `LoadLedgerAsync` clears the ledger when no valid row is chosen. Otherwise it asks `GetLedgerAsync` for the item's product and variant, the chosen outlet and date range, with `Take` set to 100. It uses `??=` so an earlier error message is not overwritten, and it falls back to an empty list when `Data` is null. The `ViewModels` import goes away because everything now works on DTOs. The markup probably needs updating to bind through these keys.

Tests should pin down the following. A product without a variant and the same product with a variant get different keys. Selecting a variant row copies its variant id into the adjustment. Pruning after a reload clears both selections and the ledger when their rows are gone. The permission check passes for each listed grant, regardless of case, and fails for null or unrelated users. The ledger request carries the filter values and the limit of 100, and a ledger error does not replace an existing message.